The comments in the generated JNI invoker classes, such as INumInvoker, say the cached Java method IDs live in a static field, or are looked up "once per process". That misleads anyone reasoning about lookup cost or sharing. The comments should describe the caching as it actually happens.

In INumInvoker.AddEvalFlags, the comment says the method ID is cached "in the static field". The code only checks whether id_addEvalFlags_I is IntPtr.Zero and, if so, fills it by name and descriptor. Across the invoker classes, IsPureFunction's summary goes further and claims a lookup "once per process". As far as I can tell, these id_ fields belong to each invoker instance, so every new invoker does its own first lookup. "Static" and "per process" promise a sharing that does not happen. I still need to check each field declaration before rewording.

I am changing only the wording, not moving the fields to static. That would be a behavioural change beyond a comment fix. The rest of each comment stays: the descriptor must match exactly, a mismatch fails at the first call, and racing threads store the same ID. I will sweep every invoker with the same phrase and reflow the lines. No behaviour changes, so the only check is that everything still builds.